Generated reports leave out who ran the session: the therapist's name and address never appear. Template labels written as #KEY# placeholders are also never shown in the user's language. They are either stripped out or printed raw. Reports should name the session's therapist next to the hospital data and show each such label as its localized text. Clinics hand these reports out, so they must be complete and readable.

Right now GetElements builds the tag dictionary, fills in the results, and calls the partial AddHeader hook, which only supplies the hospital's data. Translate replaces every known element. Then, only when removeUnknown is set, it deletes any leftover #...# token with a regex. Otherwise it leaves the token as it is. Nothing ever looks up the string table, so a label placeholder can never become localized text, and there is no therapist entry at all. I am renaming the hook to cover the manager's data in general, because it now provides both the hospital and the therapist of Session. The implementation fetches the therapist through the application controller and only adds the therapist tags when one is found.

In Translate I keep the element pass first. Then I run one regex, with the key captured as a group, whose evaluator asks RM.Properties.Resources.GetString for the key. If the key is in the table, its text is used. If not, the token becomes empty when removeUnknown is set and stays as it is otherwise. I still need to confirm that GetString returns null for a missing key rather than throwing. One edge case: an element value that itself contains #X# also gets looked up afterwards. Another: a session with no therapist leaves #THERAPIST# to this fallback. Tests should cover a known element, a table key with removeUnknown both false and true, a missing key under each flag, and a session without a therapist.